The toolbar edit states go by many names across the forms: Chinese words, pinyin, and a mix of English names like Edit, AfterEdit, Normal and Bottom, all for the same few modes. We want one consistent English set of state names so the editors are readable and behave the same way.

In InventoryEditor, the EditType setter puts TS into the 新增 state for Add and the 修改 state for Change. The Change branch also disables txtCode. After a successful save in the add flow, the form clears its fields, returns to the first tab, focuses txtCode and sets TS back to 新增 so the user can add another item. Other editors express the Change mode as Edit, AfterEdit, XiuGai or 录入编辑状态, so nothing reads uniformly. I'll map 新增 to Add and 修改 to Change and leave the control flow alone.

The mapping has to stay one-to-one. Forms like GradeBase compare TS.State to tell an insert from an update, so Add and Change must remain distinct values. Every other reference to the old names also has to move, or the build breaks, and that needs a project-wide search. A test should pin three things: Add mode yields the Add state; Change mode yields Change with txtCode disabled; a successful save in the add flow returns the toolbar to Add.